The chat panel's fields and locals carry misspelled or meaningless names: the picture-send button field is spelled "Picure", the flag that arms loading of older messages reads like it is about query ordering, the scroll position is stored in something called "mtu", the parsed end-of-history message is "Endmasg", and the photo taken for sending is "tet". Reading and maintaining this class is harder than it needs to be. Rename these so each name says what it holds, with no change in behaviour: sending text, sending images, and pull-to-load-earlier must work exactly as they do now.

ShowChatPanel wires a send button, a picture button and an input field. It also listens to the scroll rect so that pulling past the top loads earlier history. The logic is sound, but the names hide it. Picure_btn is a typo for the picture button that is looked up as "picture_btn". iSQueryOrder sounds like it concerns ordering. In fact it is an arming flag. SlideQueryEarlierMsg sets it to true when verticalNormalizedPosition is exactly 1. When the position goes above 1 while the flag is set, the method clears it and calls QueryEarlierMsg once. The local mtu is just that vertical position. In the two history callbacks, Endmasg is the JsonData parsed from the end message, and only its "time" field is read into endMsgTimetag. In SendChatImg, tet is the Texture2D returned by TakeLeafletPhoto.

Nothing is functionally broken, so the only goal is names that match their meaning. I'm calling the button Picture_btn. That keeps the existing underscore-suffix style, so I only fix the spelling and don't restyle the whole class. The flag becomes canQueryEarlier, because it records whether an earlier-history query is allowed right now. That pairs naturally with QueryEarlierMsg and with the comment explaining that the list must come back to exactly 1 to re-arm. The scroll local becomes verticalPos, the parsed end message becomes endMsgData, and the texture becomes photo.

I could also tidy the Endmsg lambda parameter, the IsLastSibling named argument, or the mixed Chinese and English comments. I'm leaving those alone. Endmsg is a lambda parameter whose name matches the callback shape, and renaming more widens the change without clarifying much. The existing comments already describe the arming behaviour well, and they stay correct under the new names.

Scope is the main risk. Picture_btn and canQueryEarlier are internal fields, not private, so other classes in the assembly could reference them. I still need to search the project for Picure_btn and iSQueryOrder and update any uses outside this file. If something outside sets or reads the flag, a missed reference would fail to compile, which at least makes it loud. The button's transform path "picture_btn" is a scene lookup string. It must stay exactly as it is, since it names the GameObject and not the field. The same goes for the "time" key read from the end message. The locals and the lambda-scoped Endmasg are contained, but the name appears in two separate callbacks: the initial history load and QueryEarlierMsg. Both need the same change.

The behaviour must stay identical. The flag is still set only at exactly 1, the query still fires only above 1 while armed, and the flag is still cleared before QueryEarlierMsg. In SendChatImg, the photo is still shown through ImgMessageTransmitShow before the SendPhotoPath null check returns. I'm not touching that ordering here, only the variable name.

A pure rename has no new logic to test, so verification means confirming nothing shifted. The project should compile with no remaining references to the old names. Tapping the picture button should still call SendChatImg. A scroll sequence that reaches exactly 1 and then goes above 1 should call QueryEarlierMsg once. Further overscroll events without a return to 1 should not call it again. An overscroll that never touched exactly 1 should not trigger a load at all.